The Clone method on StandardEntityFluidEffectDisplay builds its copy in a local variable called `obj`. That name tells a reader nothing, and every assignment in the method goes through it. The method copies more than a dozen properties and rebuilds three trigger lists, so it is easy to lose track of which object is the copy and which is the source. I want the local renamed to say plainly that it is the clone being built. This is a readability-only cleanup. Which properties are copied must stay exactly the same, and so must the behavior of the method.

Clone makes a new StandardEntityFluidEffectDisplay and keeps it in a local named `obj`. It then copies the display-related properties onto it: Icon, Color, DangerMin, DangerMax, DisplayInCharacterWindow and DisplayInStatBar. It also copies the value and velocity settings, ResetOnSpawn and VelocityStat. After that it clears and refills FluidDerivativeTriggers, FluidEventTriggerDefinitions and TriggerGroups with TryClone() copies of each source entry. Finally it sets EffectKey and returns the object. The logic is fine. The trouble is that in lines like `obj.DangerMax = DangerMax` the source side is the implicit `this`, and `obj` gives no hint that it is the destination. A reader has to remember which is which.

I'll rename the local to `clone` everywhere it appears: the declaration, each property assignment, the three list blocks and the return. I considered a few other options. Writing `this.` on the right-hand side would make the lines longer without naming the destination. An object initializer can't cover the list-rebuilding part, and it would change the shape of the method more than a cleanup should. Pulling the copying into a helper would be a structural change, not a naming one. A plain rename is the smallest edit that makes the intent readable. I'll keep the existing comment about the trigger lists being rebuilt with cloned entries, since it still describes the code correctly.

The main risk is missing an occurrence. That would fail to compile, because `obj` would no longer exist, so the compiler catches it. The other risk is accidentally changing the right-hand side of an assignment, so I'll check that every line still reads the source property into the same-named destination property. The mixed spaces and tabs on the Color and DangerMin lines are a separate issue. I'll keep the rename focused and not reformat them here. No other code should need changes, because the local isn't visible outside the method.

A test isn't strictly required for a rename, but a property-by-property equality check on Clone would protect this area. It should confirm that every copied property matches on the clone. It should also check that each trigger list has the same count but holds distinct instances, so that changing a trigger on the clone leaves the original's triggers untouched.